Tabs on the part-configuration forms that swap their pictures on mouse hover cannot yet also be added again or removed by the user. Those tabs need to be able to offer add/remove, optionally gated by whether adding or removing is currently allowed, without the tab keeping its owner alive.

MouseMoveChangeImageTabBase currently offers only a parameterless constructor, so any subclass that wants add/remove behaviour has no way to pass the callbacks down. The base it derives from now probably needs to be TreeViewTabProviderWithAddRemove, which takes two WeakAction<TreeViewTabProviderWithAddRemove> callbacks plus two WeakFunc<bool> guards. I add a matching four-argument constructor that forwards straight to that base, keeping the existing parameterless one so current tabs such as ConnectionTabProvider still build unchanged. I forward all four arguments rather than only the two-argument form, since a subclass can pass nulls for the guards and the base treats a null guard as "allowed" and a null action as a no-op.

Weak references matter here: a lambda capturing locals may be collected at once, so callers should pass methods of a living object; a dead guard returns false. Tests should check that the add and remove commands invoke the owner's method with the tab itself, respect the can-add flag, and that hover images still follow enter/leave.